When two users print invoices at roughly the same time, each can receive the other's PDF, because every print writes to the same file on the server. Each print should produce and serve its own document so that a user always receives the invoice they asked for.

Today the print handler renders the report to a fixed output.pdf, reads that back with iTextSharp, writes a single shared Print.pdf, and points frmPrint at "Print.pdf". A second print from any session overwrites both files, so the iframe of the first user can load someone else's invoice. Open streams on the shared files may also collide. I plan to generate a Guid per render and use it in both the intermediate and final file names. I also close the pdfReader and delete the intermediate output file once the final file is written. The printed file itself has to stay on disk because the iframe fetches it later. Those files will probably pile up, and cleaning them up is a separate question.

The existing test asserts a literal src="Print.pdf", so it has to change. It should capture the file name from the iframe src instead. Then a second signed-in session prints a different invoice twice. After that, the test fetches the captured PDF and checks that it still contains the first customer's name and words. That check would fail under the old shared file.